Quest names that contain [otherHouse] show the associated kingdom's name whenever the quest has a kingdom, not the house the quest is actually against. Names should show the correct house, and kingdom names should appear only where the template asks for the kingdom.

Right now, when KingdomAssociatedWithQuest is non-null, the quest Name has its [otherHouse] token replaced with the kingdom's name. The Description and Objectives[0].ShortDescription, by contrast, have [questKingdom] replaced. The comment even documents this: [otherHouse] in Name gets the kingdom name first, and the later house replacement only applies when the kingdom is null. So any quest with both a kingdom and a negatively associated house ends up naming the wrong party. The simple fix is for the kingdom block to replace [questKingdom] in Name, the same token it already uses for Description and the objective. Then [otherHouse] is left for the house replacement further down. I'll also update the comment to say that [otherHouse] in Name is filled by the negatively associated house when there is one.

I still need to check the quest name templates. Any name that relied on [otherHouse] meaning the kingdom probably needs to switch to [questKingdom]. A test should build a quest with both a kingdom and a negative house. It should assert that the Name shows the house for [otherHouse] and the kingdom for [questKingdom].